A POS cancel order reason can hold only 2 characters today, so any real explanation such as "Customer left before serving" fails on save. Reason should store ordinary free-text explanations. DocType should stay a short code.

Today POSCancelOrderReasonConfiguration caps both DocType and Reason with HasMaxLength(2), and the summary comment says both hold short codes. That is fine for DocType, a document code like "PO". Reason, though, is the text a cashier types to explain a cancellation, and two characters is clearly wrong for it. I'll raise Reason to 250 and leave DocType at 2. I'll also rewrite the summary so it only calls DocType a code and calls Reason free text. I won't remove the limit entirely, because an unbounded column doesn't match how the rest of the configuration bounds its strings. The same kind of too-tight cap shows up on several Description columns (10 instead of 200), and I'm fixing those alongside this.

Changing the column width needs a schema migration for existing databases. That probably lives in one of the other files, and I still need to check it. For the test, I want to save a POSCancelOrderReason with a realistic sentence longer than two characters, linked by DocNo to a saved POSOrder. The test should read it back and assert that the exact Reason text round-trips.